The HSS Ethernet discovery step does not line up with the rest of the system. Its request entries ask for something other than what the HSM monitor (025) asks for: the site's associated units and the HSS discovery. Its wait stages do not match the stages in which 019 reads the number of units the HSS discovery found and their table. The same mismatch affects the names 019 uses for the start of the HSS discovery and for the remote discovery table. The step should request and wait on the same values those modules use, and no other enum member's numeric value may change.

Two enums are involved. In the request enum, eRetrieveHssEthDiscovery and eRetrieveSnmpDiscoveryOperMode have no explicit value. They take the next values after eRetrieveOduHubBridgeMode = GetAdjustedParams + 12, so they are + 13 and + 14, and PRE_SPECTRUM implicitly becomes + 15. In the stage enum, eSnmpDiscovery is GetHistoryEvents + 7, and eHssDiscoveryData and eRetrieveCrcData follow at + 8 and + 9. GetHssRemoteDiscoveryTable is IduVlanMembershipConfig + 2. Counting forward from there, RetrieveScanEnv is + 12 and ARA_SERVICES_LIST_LABEL_STATE is + 13.

The problem is that these HSS members are separate numbers. Nothing that dispatches on QUERY_ETH_SYNC, HssDiscovery, GET_PRE_HSS_DISCOVERY or GET_HSS_DISCOVERY will ever see them. The neighbouring members in both enums already solve this kind of problem by aliasing: eGetHistoryEvents = HistoryEventsQuery, GetHssLocalAssociatedNum = GET_ASSOCIATED_HSS_DATA, and so on. I'll follow that pattern. In the request enum, eRetrieveHssEthDiscovery becomes QUERY_ETH_SYNC and eRetrieveSnmpDiscoveryOperMode becomes HssDiscovery, matching what 025's HSM monitor asks for. In the stage enum, eSnmpDiscovery and RetrieveScanEnv both become GET_PRE_HSS_DISCOVERY, and eHssDiscoveryData and GetHssRemoteDiscoveryTable both become GET_HSS_DISCOVERY. That way the start of 019's discovery, the unit count and the table read all land on the stages 019 actually uses. Adding fresh members or mapping at the call sites would just duplicate the aliasing the file already relies on.

The catch is that C# keeps counting from the last explicit value. As soon as I alias a member, everything after it would silently shift to one past whatever the aliased constant is. Those later values may be persisted, sent on the wire, or compared elsewhere, so the first member after each alias needs an explicit pin to its old value. That means PRE_SPECTRUM = GetAdjustedParams + 15 and eRetrieveCrcData = GetHistoryEvents + 9. It also means EthernetPortsConfig = IduVlanMembershipConfig + 3 and ARA_SERVICES_LIST_LABEL_STATE = IduVlanMembershipConfig + 13. I recounted each of these from the current implicit sequence. The members that follow them, such as HQOS, eAfterCrcConfiguration, RetrieveBridgeCollection and UPDATE_OS, then keep their old numbers without further edits.

The aliasing does have side effects. The values GetAdjustedParams + 13 and + 14, GetHistoryEvents + 7 and + 8, and IduVlanMembershipConfig + 2 and + 12 no longer have any name. If anything stored, logged or switched on those raw numbers, it would now stop matching. That probably needs a search. Switch statements are the bigger risk. A switch with case labels for both eHssDiscoveryData and GetHssRemoteDiscoveryTable would now have duplicate labels and fail to compile. Worse, a switch with a case for one of them and a case for GET_HSS_DISCOVERY would behave the same way. I need to check every switch over this stage enum, and over the request enum for QUERY_ETH_SYNC and HssDiscovery, and merge any branches that collide. Anything that calls ToString() on these values, or Enum.GetName, will also now return whichever alias the runtime picks. Any log or UI text that depends on those names could change.

I'll add short comments beside each alias saying which module and which stage it is meant to match. The reason for the odd equalities then stays with the code, in the same style as the existing comments in the file.

A test should assert the new equalities: eRetrieveHssEthDiscovery equals QUERY_ETH_SYNC, eRetrieveSnmpDiscoveryOperMode equals HssDiscovery, and the four stage aliases equal their targets. It should also pin the numeric values of PRE_SPECTRUM, eRetrieveCrcData, EthernetPortsConfig, ARA_SERVICES_LIST_LABEL_STATE and a few members after each of them against their values from before the change. That way any later shift in the implicit numbering is caught.